The layer encoding hook on LayerWriter, and several other virtual layer hooks, have meaningless hashed names such as __nbad5cb3140fbc588415cb5ee. This makes overrides like MeshBlock's encoder hard to read and to find. Give them descriptive names throughout, with no change in behaviour.

In MeshBlock, the override that takes one byte per pixel and stores nibble runs through PixelRunCodec.EncodeNibbleRuns and SetEncodedData has the name __nbad5cb3140fbc588415cb5ee. It overrides the virtual of the same name on LayerWriter, which EncodeBytes forwards to. Its siblings are just as opaque: the size hook behind GetEstimatedSize, and the read, write and decode hooks behind ReadFrom, WriteTo and RenderBytes. I am renaming them to match their public wrappers: EncodeLayer, GetEncodedSize, ReadLayer, WriteLayer and DecodeLayer. I am not folding them into the public wrappers, because the wrappers other than GetEstimatedSize are non-virtual while subclasses and the inkjet support code call the hooks directly.

C# overrides bind by name, so every override has to be renamed together with the base virtual. That covers PrintLayer, PngLayerImage and LayeredImageData as well as MeshBlock. The callers in InkjetSupportGenerator and InkjetSupportPipeline need the new names too. Any override I miss would probably stop compiling, since it marks a method `override` and no virtual by that name remains. MeshBlock's body stays as it is. A round-trip test through EncodeBytes and RenderBytes should pin down that the output is unchanged.